Tapping Fire with the ninja never carries the sword combo past its second step. Plain, repeated presses should advance it to the third attack, as the combo is meant to. Right now the finisher can't be reached with ordinary input.

Plain presses probably reach the sword as ButtonPress.Normal. The sword's combo logic tests for ButtonPress.None, which today is a separate enum value, so the plain-press branches and the "untouched step" handling never agree with the real input. The attackState 2 gate also compares curAttackAnim against attackAnims[1]. That probably compares an index with a table entry, so the first half of the condition is judged wrongly. I'll compare it against 1 instead. The gate still returns false until the last two frames of the second step's animation.

I could rewrite every None check in the sword to Normal. Making None an alias of Normal is smaller, and it keeps the sword's wording meaningful. Two things need checking afterwards. Any switch over ButtonPress with separate Normal and None cases would now have duplicate labels. Down and the values after it shift down by one, so anything that stores these numbers needs a look.

The test spawns the ninja and makes it invulnerable. It reaches the private weapon field, then presses and releases Fire on a six-frame cycle for at most 240 frames. It asserts that the highest AttackState seen reaches 3.